The test host now gives the room's bot and the local player real respawn points apart from each other, so the bot is a live opponent in this test. It can hit or score on the player and corrupt the checked results, which should come only from the simulated opponent. The test needs to stay deterministic.

Right now the test loads a room, checks the timer is in range and that no exception reached the log, then adds a simulated opponent and drives hits and scores through PhotonRpcFunctions. With the host handing out two respawn points, at z -300 and 300, and the bot placed at the one for PlayerFactory.UserId + 1, the bot starts away from the player on the map and is probably free to chase and shoot. Any damage or score it causes would mix into the numbers this test asserts for the opponent and the player.

I'd rather not move the bot or remove it from the scene. The room really does contain a single HelicopterAI when the player is alone, and the free-fly test already calls SetBotState(HelicopterBotState.Wait) on it. Doing the same here keeps the room as it is but stops the bot from acting. Single() also pins that there is exactly one bot, so the test fails loudly if that ever changes.